The comments in this change-tracking code refer to an "Origin" member that does not exist. The code actually compares and refreshes `ParentRule`. Readers are misled about what sets the flag and what gets refreshed. The comments should describe the actual behavior.

The class records changes in `_changes` and sets `_flag` once, for a view-only change. That happens when the change's `ParentRule` differs from `_origin.ParentRule` and its ID starts with the origin's parent ID. Later, when flagged, it calls `RefreshTree` on `_origin.ParentRule`. The comments still talk about "Origin", say the origin's Origin is "stopped" and its own Origin "updated", and name no member the code touches. Someone following them would look for a nonexistent property and misread the flagged branch as halting something rather than refreshing a tree.

I'm only rewording comments to name `ParentRule` and say "refreshed as a tree" versus "refreshed". The note that the prefix test lets "1.2" match "1.20" stays as it is. It documents the current behavior and does not endorse it. There is no logic change, so there is nothing new to test.